The contract framework has no contract that sends the player to explore a new world, and nothing in the harness exercises generating, saving and loading a real contract end to end. I want an exploration contract: once the launch pad landing is done and at Exceptional prestige, it targets an unreached body near the reached ones (never the Sun), adds orbit, landing and science goals as the body allows, and cannot be cancelled, declined or failed. The contract base class it builds on should stay behaviourally the same but read more compactly, since it is about to be leaned on.

The base `Contract` already does what the exploration contract needs. `Generate` seeds `UnityEngine.Random` with the mission seed, picks an agent from `Agent.Agencies`, and returns null when `MeetRequirements` or the subclass `Generate` refuses. `Load` rebuilds the type, prestige, seed, agent and state from a `ConfigNode`. `Close` moves to a target state only when allowed and returns that flag. `AddKeywords` appends keywords and reports whether every one was new. Nothing here has to change in meaning for a subclass to work. But the exploration template and its tests will make this the most-read file in the area, so I want it shorter before I build on it.

The tidy-ups are mechanical. The two `DeadlineType` fields go on one declaration. `Generate` and `Close` become single conditional expressions. The typeof-and-cast `Enum.Parse` calls become `Enum.Parse<ContractPrestige>` and `Enum.Parse<State>`; the new scene code already uses the generic form, so the target framework supports it. `AddKeywords` becomes a `Union` against the existing list, comparing the new count with the old count plus the argument length. That still returns false when a keyword was already present or repeated within the call, as the loop did. I also shorten the two comments without changing their claims.

The refactor has edge cases I have to accept knowingly. `Union` de-duplicates the whole result, so if something had pushed duplicates into the public `Keywords` list directly, it would quietly collapse them and the return value could be off. `Keywords` is also replaced with a new list instead of being mutated in place, so any caller holding the old reference would no longer see additions. That probably doesn't happen, but it still needs a look. `Close` now assigns `ContractState` to itself when the transition is refused. That is harmless if it is a plain field, but I should confirm it has no setter with side effects. The short-circuit order in `Generate` is unchanged: requirements first, then the subclass's generation.

The rest of the work lives elsewhere: the exploration template, a `ProgressUtilities.GetNextUnreached` helper for walking parent/child steps out from reached bodies, a scene that builds a small solar system, and tests. The tests should pin down the parts the base class controls. The same seed gives the same agent and target. Null comes back whenever requirements or generation refuse. Refused cancel, decline and fail leave the state at Offered. A save followed by a load restores the same target and description, which exercises the new `Enum.Parse` calls.